Payment import dies partway through whenever a payment refers to an order that isn't stored. The same happens when the order number or branch code differs only by surrounding spaces. The whole run aborts on that one payment. Payments should find their order even with padded keys, and a payment with no stored order should be skipped, the way items are. That way the remaining payments still import.

Right now each payment in lstpgto finds its order in dc.LojaPedidos by matching Pedido and CodFilialOrigem exactly. It then reads .ID directly off FirstOrDefault(). If nothing matches, that is a null dereference, and the exception ends the whole import. Exact comparison makes it worse: padded values, probably coming from fixed-width source columns, fail to match even when the order exists. So I'll trim both sides of both keys in the query. I'll keep the whole order, not just its ID. If it is null I `continue`, which mirrors how items are said to be handled. The assignment to LojaPedido then reads pedido.ID.

I'm skipping rather than auto-creating an order, because the comment already says orders must be imported first. Trimming inside the LINQ expression should translate to SQL, but I'll check that it still uses the index well enough. Tests should cover three cases. A padded Pedido or branch on either side should still link to the right order. A payment with no order should be skipped while the following payments still import. The skipped payment must not produce a row.